Since the new entry controls (AnyEntry, TextEntry, MaskEntry) came into the project, this view in IDEP.Views probably no longer builds cleanly. Its Print_Click handler's EventArgs parameter and its reference to CacheWidth no longer resolve reliably. The view must compile again, and printing and the return-category label sizing must behave as before.

In this view, Print_Click takes a bare EventArgs and prints the view through Printing.SnapshotPrinter. The return-category label is sized from Cache.Utility.CacheWidth applied to LatestYearInfo.CcReturnCategory, plus the measured "XX-" text and the caption. The new entry controls bring in more names to this project, such as the EntryControls namespace, its F2EventHandler delegate and a public field called EventHandler. They also refer to a Strings.Utility. So short names in this file probably now resolve differently or become ambiguous. I still need to check which conflict actually breaks the build.

The smallest fix is to make these two references exact without touching the logic. I will write System.EventArgs in the handler signature. I will call CacheWidth as Utility.CacheWidth, on the understanding that it is now reached there, which needs a look before I rely on it. Adding or removing Imports would be wider than needed and could shift other names in the view. The width arithmetic and the printing stay as they are. The check is that the view compiles, prints, and gives the same label width as before.